In the Defend event, the Shrine of Protection's health bar should be visible to a player standing next to the shrine, wherever in the world the event takes place. The existing test only ever places the event close to the world origin, so it cannot tell whether the bar works elsewhere. Players defending a shrine far from spawn need to see its health.

The Defend test places the event 30 units out and reads the fill of "LLA_WardBar/Fill" on the shrine. It never checks that the "LLA_WardBar" object is active, so a bar that stays hidden but has a correct fill would still pass. At that short distance, a show/hide rule based on distance probably holds whether it measures from the player, the camera or the origin. I suspect the rule measures from a reference point that does not follow the player, or that it is not refreshed once the player moves. The fix belongs in the code that shows the bar, which still needs a look. It should measure from the local player or the camera that follows them, not from any fixed point.

In the test, I place the event 130 units out and put Ev.Me 10 units south of ev.Pos before claiming it. Then the bar can only be visible if the rule measures from where the player actually stands. After the hit and the tick, I assert that the bar's gameObject is activeSelf, and I keep the existing checks of the 140/300 fill and the half-strength message.